Several scripts use vague or misspelled local names, which makes them harder to read: `gobj` for the GameController object, `spere` for the instantiated sphere, and a lowercase-c method name. These should be renamed to clear, correctly spelled names, with behaviour left exactly the same.

In `JwShowPriceOfSelectedItem.Update`, the object found with the "GameController" tag is held in a local called `gobj`. The name says nothing about what the object is. I'm renaming it to `gameController` to match the tag. The `FindGameObjectWithTag` lookup and the `GetComponent<JwCurrentSelectedItem>()` call on it stay as they are, so the price text is set from `item.price` in the same way. Because the variable is local, no other file depends on its name.

This is part of a wider naming pass. It also fixes `spere` to `sphere`, and `setcomponentToSetAlphaAt` to `setComponentToSetAlphaAt`; that method is private, so only its caller in `Start` needs updating. Any remaining uses of an old name would fail to compile, so a clean build is the main check. Beyond that, a test only needs to confirm that the displayed price still equals the selected item's price.